The color helpers that lighten and darken a color pass the alpha channel through a redundant explicit integer cast before rebuilding the color. The cast adds nothing and makes the code noisier. The code should read cleanly and keep the same results, including the preserved alpha.

In both the lightening and the darkening helper, the red, green and blue values are computed as ints. The existing alpha is then passed to Color.FromArgb as `(int)color.A`. That cast does no work: `color.A` is a byte and converts implicitly to int, so the four-int overload is chosen either way. I am dropping the cast and passing `color.A` directly. Overload resolution stays the same, so behavior does not change. Alpha is still carried over untouched, and the clamping to 255 in the lighten path is unaffected. I am leaving the channel arithmetic as it is, because only the cast is noise.

This belongs with a wider tidy-up. In the JSON converter, for example, the Write method now writes `value.ToArgbHexString()` directly instead of going through a temporary with a comment. A test should confirm that lightening and darkening keep the alpha channel, for instance for a semi-transparent input. It should also confirm that a factor of 0 returns the same channel values.